When the example runner gets a component name, it puts that component alone on a bare GameObject called "Examples". Many example and test components expect buttons, images and other objects wired into their fields, which their own scenes supplied. Run this way, they hit missing references or do nothing useful. CMSRequestTests also points at its author's Windows download paths, so its upload cannot run here. A component should run in the objects its scene held, the same way the tests run it. Its file paths should resolve to files that ship with the program. For a component run, the printout should also show each UI object's place and size, so layout can be checked.

Right now Main handles a named component by creating a GameObject "Examples" and calling AddComponent(type) on it, and ExampleTests does the same in its Example<T> helper. The tests then patch up the fields by hand, for example the three share buttons or the thumbnail output Image, and for bigger trees they build a prefab bundle in memory. The runner has none of that, so a component whose inspector fields were wired in its scene comes up broken.

I want one place that builds a component as its scene held it, so the runner and the tests agree. MainScene.Example(type) will load Resources/Examples/<name>.prefab when that prefab exists, instantiate it, and find the first component of that type. If there is no prefab, it falls back to a lone object. It names the object "Examples" either way. AudioManagerTest gets its clip lists from the shipped MusicAssets bundles. Main will just call this helper. The tests' Example<T> will call it too, so the hand-built fields and the Build/zip helper can go. The prefabs themselves and the list of which examples need one still need a look. I'll fill them in alongside.

CMSRequestTests uses hard Windows paths. Rather than rewrite the component's logic, I'll let it read CMSTEST_VIDEO_PATH and CMSTEST_THUMBNAIL_PATH and keep the old paths as the fallback. The content-server setup will set these to the tips video under StreamingAssets and a thumbnail under the data files. The new layout printout adds anchoredPosition and sizeDelta to each line for RectTransforms. It only does this when MainScene.Root is null, meaning a component run rather than the full scene, so scene output stays unchanged. Tests should pin three things. ShareExample's buttons should exist without manual wiring. The thumbnail example should find its output image. The CMS record test should upload, edit and delete using the shipped files.